In the template editor, the local variable that holds a text overlay's configured font size is named just `size`. That name is vague next to the overlay's W and H, which are computed beside it. It should say plainly that it is the text size, so the height calculation reads clearly, with no change in behaviour.

The loop goes through text overlays 1 to 4. For each one where enableTemplateText{i} is "1", it reads TemplateText{i}Size into a local called `size`. It then builds a "text" element: width is half the bitmap's PixelWidth, and height is 1.4 times that size, or 80 when the size is not positive. Inside an object initializer that also sets X, Y, W and H, `size` is easy to misread as a box size or a pixel size, when it is really the configured text size. Renaming it `textSize` makes the H expression say what it means. This fits the other naming tidy-ups going on nearby, such as `page` becoming `media` in MediaFolderSection.

The rename covers only the declaration and its two uses in the H expression. The condition stays `> 0`, the 1.4 factor stays, and the fallback of 80 stays. Nothing outside the loop refers to this local. The generated elements are identical, so no new test is needed. Any existing check of overlay height, at 1.4 times the size or 80 when the size is absent or zero, should keep passing unchanged.